Two connection behaviours of the RMX API client are wrong. First, when an https attempt to the bridge fails for any reason, including a plain time-out, the client switches to plain http. A slow bridge should stay on https. Only a bridge that really offers no https on that address should be tried over http. Second, when the bridge ends a session (on a restart or a time-out), the client logs in again but then resends the request with the old tokens. So the retried request fails, even though the login itself worked.

In the https failure handler, the catch branch that does not handle a login problem logs the exception and sets httpAddress to "http://", whatever the WebException status is. A time-out therefore downgrades the connection. I want the fallback only when the status is ConnectFailure or SecureChannelFailure, since those mean https is not served on that address. Every other status should be rethrown so Connect reports failure and httpAddress keeps "https://". Checking the response code or message text would be less reliable than the status enum. Still to look at: whether the rethrow reaches the caller of Connect as a false return and not as an escaping exception. The test expects Connect to return false.

In SendReqGetResp's re-authentication path, Connect refreshes mcuInfo, but req still carries the MCU_TOKEN and MCU_USER_TOKEN from the old session. I will write the new McuIdToken and McuUsrToken into those nodes before resending. I will also wrap the block in try/finally so reAuthenticating is cleared even if Connect throws. Otherwise a throw would leave the flag set.

I need two tests. The first points mcuAddress at a TcpListener that accepts connections but never answers, with a short CommTimeout. It asserts that Connect fails and that httpAddress stays "https://". The second takes the user token from the saved login transaction and posts a LOGOUT for it to the fake bridge. It then asserts that SetPersonalLayout succeeds and that the state ends up connected.